Under modern .NET, D88TOOL fails wherever it needs the Shift-JIS encoding, because that code page is not available by default. When blocks are reserved on a disk, sectors 8 and 16 of a track mark the wrong FAT byte. Directory listings also print a stray NUL after each name. All three make the disk images and listings untrustworthy, so each needs fixing.

The program calls Encoding.GetEncoding for Shift-JIS, but on .NET Core that code page exists only after CodePagesEncodingProvider is registered. Registering it once at the top of Main covers every branch. This is simpler than guarding each call site. The binpaste tool has the same need and gets the same line.

In the reserve loop, secno counts sectors from 1, yet fatpos is computed as trkno * 2 + secno / 8. Sector 8 therefore lands on the track's second FAT byte instead of the first. Sector 16 lands on trkno * 2 + 2, which is the next track's first entry. Using (secno - 1) / 8 maps sectors 1–8 to the first entry and 9–16 to the second. I still need to check how secno rolls over into the next track.

For the listing, the display buffer is 11 bytes, but only 6 name bytes, a dot and 3 extension bytes are written. The trailing zero ends up in the printed name, so the buffer should be exactly 10 bytes.

Tests should run the built tool in a temporary folder. They should check that the FAT bytes for a known track are correct at sectors 8 and 16, and that listed names contain no NUL.